The coordinate export writes each latitude and longitude using the current thread culture. On machines set to a locale that uses a comma as the decimal separator, such as German or French, each exported line ends up with extra commas and cannot be read back. Exported coordinates should always use a period as the decimal separator, whatever the user's locale, so the file parses the same everywhere.

The export builds its text with a StringBuilder, writing one line per LatLngLiteral in the form "Lat,Lng" through string interpolation. This happens in two places: once for the plain polygon loop, and once for each cell's boundaries after they are converted with PolygonUtils.ToGoogleCoordinates. Interpolating a double formats it with the current culture. Under a comma-decimal locale, a value like 48.13 becomes "48,13", and the line then holds three or more comma-separated pieces in place of two. Because the comma is both the decimal point and the field separator, the output is ambiguous.

I could switch the whole thread culture or change the separator, but that would have side effects or alter the file format. The narrowest fix is to format Lat and Lng with ToString(CultureInfo.InvariantCulture) at both call sites, which also needs the System.Globalization using. A test should run the export under a culture such as de-DE and check that every line has exactly two fields with periods as decimal separators. It should also check that the values round-trip when parsed back with the invariant culture.